In the approve path of the third-party check, the local that holds the doctor's comment before it is sent to the server is called `outst`. That name says nothing about what it holds. Rename it so it reads as the comment it is, making the save call easier to follow. Behaviour must not change.

Right now the code builds a string called `outst`. When `VM.DoctorComment` is null or whitespace, it takes the resource default from `String_Approve_DoctorComment`. Otherwise it takes the trimmed comment. It then passes that string as the comment argument to `DataAccess.SetCommentInfoBy`, next to the patient id, the constant 2, the user id, an empty string, and the version and step numbers. The comments above already describe it as the comment text, but the name `outst` is unclear and does not match them.

This is purely a rename to `comment`. The variable's scope is this one block, so the only places to update are its declaration and its single use in the call. No other file depends on it. I keep the whitespace check, the default text, the trim and the argument order exactly as they are. No new test is needed beyond what probably already exists for this path. At most, a test can confirm that a blank comment still sends the default and that a padded comment arrives trimmed.